Creative mode is checked inconsistently across the game world code. Some places compare the player's mode to a bare 1, and others use several differently named mode types and members. This makes it hard to tell which checks mean "creative" and easy to get one wrong. Every creative check, including falls, rock breaking and building, should refer to the same named creative mode.

In this file, three checks read the player's mode as a raw integer. Falling uses p.Mode == 1 (or being in a boat) to decide that a fall does no harm. Rock breaking lets a too-weak pickaxe through when p.Mode is 1. Placing a build piece sets its creative flag from p.Mode == 1. Other partial files of GameWorld test the same idea in different ways: PlayerMode.Creative, Game.Shared.Mode.Creative, Mode.Creative, and also PlayerMode.Dev and PlayerMode.Builder for lightning noclip and mob targeting. Those last two are probably the same creative state under older names, but I still need to confirm that. A bare 1 says nothing about intent and would break silently if the numbering changed.

I'll compare against GameMode.Creative everywhere, so every partial class reads the mode one way. I'm doing this instead of patching each file with whatever alias happens to compile. The comparisons keep their exact sense (== stays ==, != stays !=), so behaviour only changes if the old values were not really creative. The boat rule on falls and the DropStep descend rule stay as they are. Tests should check that a creative player takes no fall damage, breaks rock without the needed pickaxe, and builds without using items. They should also check that a survival player is still refused rock that needs a better pickaxe.